In the setup screen, a guest whose controller gets unplugged can no longer be removed. After the device list refreshes, removing that guest fails to clear it from its host player. The unplugged guest should stay a guest so that it can still be removed normally.

When the device list refreshes after a pad is pulled out, the guest device probably gets dropped or loses its guest-of link. After that, setup.removeGuest with that deviceId no longer finds anything to detach, so the host player's guestDeviceIds keeps the stale entry. The fix is to make sure a refresh keeps the guest relationship for a disconnected device. The other option would be to drop the guest from its host silently during the refresh. I am not doing that, because it changes the player's setup behind the user's back and a reconnect would lose the pairing. I still need to check how refreshDevices rebuilds the device list and where guestOfPlayerId is stored.

The test adds xinput:1 as a guest of xinput:0, clears controller 1's state, and calls setup.refreshDevices. It then asserts that removeGuest leaves the single player with empty guestDeviceIds. Alongside this, the setPlayerIdentity work mirrors identity changes onto the loaded profile's player list, guarded by an index bound check.